Coatings such as tapes and tubes, placed at a node of a cable drawing, are not drawn in their own shape. They need a length, a width, the direction of the path at that node, and a choice of which side of the node they lie on, and the drawing and its bounds must follow when any of these change. Code working with the corners of a drawn control-path band can also only get the corner on the band's top side, not the path's own point at that corner. Both are needed so coatings appear at their true size and place, and corners can be related back to the path.

Today `BendPoint` holds only `TopSidePoint` and `IsEndVerticalLimit`. The routine that builds corners takes each path point, caps the band height at the end point's maximum, and adds a corner at `pts[i].Y + h / 2`. The limited flag is set only for the last point. The path point itself, the middle of the band, is known at that moment and then thrown away. Anything downstream that needs the axis corner would have to subtract half a height it no longer knows. `R2DCCoating` is an empty subclass of `R2DCControlPathSegment`, so it probably just inherits whatever the base draws and has no notion of its own length, side or angle.

For the corners, I'll add the axis point to `BendPoint` through a second constructor. The existing two-argument constructor stays and chains to the new one with the top-side point reused as the axis point, so current callers keep compiling. The catch is that any such caller gets an axis equal to the top side. That is only right where the band has no height, so every other place that builds a `BendPoint` still needs a look. In the corner routine I pass the path point with the same X and Y and zero Z, matching how the top-side point is built.

For the coating, I'd rather give it a self-contained band in its own space than try to reuse the control-path corner logic. A coating sits at a single node, not along a run of points. The band starts at the origin. It extends `Length` along the unit direction given by the angle in radians, and half of `Width` on each side along the perpendicular. When on the left side, the length is negated, so the band runs back against the path direction rather than forward. The four corners are joined into a closed loop of `Line3DGeometry`. The same corner array feeds `GetKeyPointsForBounds`, so bounds match the drawn band, though they still cover it when it is hidden. Each property setter calls `Update`. `Update` returns early while editing, clears the node, and draws nothing when hidden.

Edge cases: a zero length or zero width collapses the rectangle to a line or a point, and it still draws four segments. A negative length behaves like the opposite side. The angle is taken as-is, with no normalisation. Whoever sets these properties, probably code that places coatings from the harness data, still needs checking for which side convention and angle units it uses.

Tests should cover these cases. With angle 0, length L, width W on the right, the corners should be (0,−W/2), (L,−W/2), (L,W/2), (0,W/2). The left side should mirror the band to −L. A quarter-turn angle should rotate the band correctly. Hidden should yield no geometry, and the bounds should equal the four corners. For corners, `AxisPoint` should equal the path point and `TopSidePoint` should sit h/2 above it, including the capped last point. The old constructor should give equal top-side and axis points.